The game currently skips the main menu altogether. The boot scene's start-up object drops the player straight into a standard career in the kitchen. No game mode other than career can be started, and nothing leads from a kitchen back to the menu. The game should boot into a main menu and open its game-modes window. From there the player should be able to start each mode, whether career, food network, Christmas dinner, baking, pizza, shelter or one of the sandbox variants. The pause menu should offer a way back to the main menu. Callers that need to act once the new scene is ready should be able to do so.

Today GameManager has only StartBaseCareer. It sets GameState to Career and calls SceneManager.LoadScene on the kitchen id. All of its other parameters (level, difficulty, tutorial, fade, new game) are accepted and ignored. The boot scene's StartCareer behaviour calls it in Start, so every run lands in the kitchen. The menu UI code probably expects entry points such as StartFoodNetwork, StartBaking, StartPizzaSandbox and a way to quit to the menu. Those don't exist, which is why the menu scene and the pause menu can't be wired up.

Each mode start does the same two things: set the GameState and load a scene. So I'll pull that into one private StartGame(gameState, sceneName, onLoaded). Every public starter becomes a one-line call to it with its own GameState value. Like the career starter, each one keeps its full signature and ignores the extra arguments for now, so callers compile without faking behaviour we don't have. Going back to the menu is the same operation with GameState.Menu and the menu scene's name. I'll make that name a public constant on GameManager so the scene registry can register BuildMenu under it and nobody has to retype the string.

The base, baking and pizza sandbox starters and QuitToMenu take an Action that has to run after the scene is up. LoadScene doesn't run its work in the call, so calling the action right after it would be too early. I'll subscribe a UnityAction<Scene, LoadSceneMode> to SceneManager.sceneLoaded. The handler unsubscribes itself before it invokes the callback, which matters because otherwise it would fire again on every later load. The lambda holds a reference to its own variable, which is assigned null first, so it can remove itself. When the callback is null, nothing is subscribed. That matters for the boot path, which will call QuitToMenu(null).

Elsewhere, the boot scene's start object changes from starting a career to calling QuitToMenu. The scene registry has to build the menu scene, with a game-modes window whose career play button calls BaseCareer for the kitchen. The kitchen GUI needs a pause menu whose BackToMenu button routes here. GameState also needs values for each mode. The pause menu's button configuration returns an empty list for any state it lacks, so the non-career modes just show no buttons until someone configures them.

Tests should check that each starter leaves GameState at its mode and loads the named scene. QuitToMenu should set GameState.Menu and load the menu scene. A supplied callback should run exactly once, after the load and not before, and must not run again on a second load. A null callback should leave no handler attached. Booting should end in the menu scene with the game-modes window open.